The GameManager code carries small bits of dead weight that make it harder to read. In getPosCell, a Vector3 is created and then overwritten at once. The CommonCanvas branch keeps a second local name for a Transform it already holds. Related code elsewhere fills an array that nothing reads. This is a cleanup only: the code should become simpler and clearer, and game behaviour must stay exactly the same.

In getPosCell I construct a new Vector3 and then immediately assign m_LevelInfo.posCellStart over it, so the construction does nothing. Vector3 is a struct, which means assignment copies it. Initialising pos straight from posCellStart therefore gives the same result, and the later += and -= on pos.x and pos.y still modify only the local copy, never the stored start position. In the CommonCanvas branch of the child loop, the local `t` is just another name for `child`. I can call FindChild on `child` directly for "result", "failed", "TouchPopup", "EffectFailedMark" and "option". The lookups, the SetActive(false) calls and the one-time null check around m_goOptionDialog all stay as they are.

Alongside this, SelectManager fills a Color array with Color.red, and nothing below that point reads it. Removing it drops a pointless allocation and loop, and the texture-building code after it is untouched. I am deliberately not changing FindChild to another lookup method here, because that would widen the change beyond pure cleanup. Nothing should change in behaviour. A regression check should confirm that cell positions returned by getPosCell match the old ones, that the common dialogs are still found and hidden when a puzzle loads, and that the option dialog is still looked up only once and initialised with kGame.